When the number of decimal places for the SEN3 maximum flow setting grows by more than one step, the 850 limit is applied in the middle of the conversion. For example, 9000 at 0 places ends up as 85.0 instead of 90.00 at 2 places. The value should keep its real scale and be capped only when the final result exceeds 850.

The loop that raises the decimal places divides the current maximum and minimum by 10 and scales the increment down at each step. After every step it caps nudFLSMaxSEN3.Value at 850 when cmbTSEN3.SelectedIndex is 3 or lower. With a jump of two or more places, a value that is only temporarily above 850 gets clamped. It is then divided again, which loses the real magnitude. So 9000 becomes 900, is clamped to 850, and the next step divides that to 85.0.

I am keeping the cap, but it should run only on the final iteration, when i + 1 equals DecimalPlaces. That relies on i counting up toward DecimalPlaces, which the condition implies but I should confirm in the loop header. Moving the check out of the loop entirely would also work, but keeping it inline is the smallest change, and I will update the comment to match. A single-step change behaves as before. Tests should pin down three cases: 8500 going from 0 to 1 place stays 850, 9000 going from 0 to 2 places gives 90.00, and a one-step result above 850 is still capped only when the index is 3 or lower.